Several identifiers in the common logic library are misspelled, such as the private comparer "CustomEqualityComparrer" in the saved-GUIDs generator, along with similar typos in other files. These names make searching and reading harder. They should be spelled correctly everywhere, and behaviour should not change.

In SavedGuidsGenerator, a nested generic class called CustomEqualityComparrer wraps a Func<T, T, bool>. It is used in one place: the Distinct call that removes duplicate saved-GUID entries by their first tuple item, the normalized path, before they go into the dictionary. The misspelling has no effect on behaviour, but it sits alongside the same kind of typo in other files: SeparateFrolderForTargets, CreaateDirIfNeed, CreaateDependencyFromString, documet, zipArchieve, mapingFileLocation and CreateUmpPackageJsonFromNpmData.

I'm renaming the type and its constructor together, and updating the one use site. The class is private and nested, so nothing outside this file can refer to it. SeparateFrolderForTargets is different: it is a public init property, so the record struct, the factory base, the package builder and the test initializer all have to be renamed in the same pass. A rebuild that compiles cleanly and the existing tests passing should be enough to confirm nothing changed. No new test is needed.